The sync provider mishandles several cases. When a table supports a last-modification time, items read from it never get their last-write time set, so change detection has nothing to compare. Incoming deletes and updates go down the wrong apply path. And if the ViewHashString registry value is absent, hashing can fail instead of quietly defaulting to no logging. All three should work correctly.

In the reader loop, the code only handles the case where SupportLastModificationTime is false, computing newItem.Hash via GetHashString. When it is true, nothing is recorded, so the item's LastWriteTimeUtc stays at its default. I'll add the true branch and read it from myReader[LastModificationField], cast to DateTime. A DBNull in that column would make the cast throw, so that probably needs a look. In the apply logic, the "new/update" branch tests ChangeKind != Update and then ChangeKind == Deleted with a tombstone. That is inverted. Deletes with no tombstone fall into the create/update path, and real updates are excluded. The right test is ChangeKind != Deleted on a live item, or an Update whose save action is Create while the item is a tombstone, meaning it was recreated.

For the registry read, Registry.GetValue returns the given default only when the key exists and the value is missing. When the key under _regKeyRoot itself is absent it returns null, and unboxing null to int throws. Adding ?? 0 keeps the documented default without a try/catch. Tests should cover three things: a last-modification table yields items with LastWriteTimeUtc set; a Deleted change no longer takes the create path; and hashing works when the registry key is missing.